When the busy-dialog progress countdown is started again while an earlier one is still running, the old timer keeps ticking and fighting over the progress bar. Its final tick can also dispose the new timer. Starting a countdown should replace any running one cleanly, so each countdown ends itself and nothing else.

Right now the method creates a System.Threading.Timer straight into _progressTimer with dueTime zero. Any timer already stored there is just overwritten, never disposed, and it keeps calling SetProgressBusyDialog. Worse, the callback disposes whatever _progressTimer holds at the moment it hits the last tick, so an old countdown finishing can kill the new one. There is a second race as well: with dueTime zero the first callback can run on a pool thread before the assignment to _progressTimer has happened.

I'll dispose any existing _progressTimer first. The new timer goes into a local that the lambda captures, so each callback disposes its own timer. The field is cleared only if it still points at that timer. To close the startup race, I create the timer with an infinite due time and call Change to start it once it's stored. The tick arithmetic stays as it is. A test should start two countdowns back to back and check that only the second drives the bar and that the field ends up null once it completes.